The default page's code-behind has a stray extra semicolon at the end of the line that builds the mailto link for the factory email account. It compiles, but it is noise that linters and readers flag. It should be tidied so the statement ends cleanly, with page behaviour unchanged.

When `_Default` loads, it reads the application settings section and fills `FactoryCompanyName` and `FactoryEmailAccount`. It then sets `FactoryEmailAccount.NavigateUrl` to "mailto: " plus the account text. That assignment ends in two semicolons. The second one is an empty statement, so it does nothing at runtime, but it looks like a typo and can trigger an empty-statement warning. The fix is to drop the extra semicolon and nothing else.

I am tempted to also remove the space after "mailto:", since it looks odd in a URL. That would change the link users get, though, so I'll leave it out of this cleanup and maybe raise it separately. The serverUrl and accessUrl logic below stays as it is. Since behaviour does not change, no new test is needed. A build check that the page still compiles, and that the link target stays the same, is enough.